The GUI tests each have their own way of opening a work form from the main window's menu. The fees tests click only items under the Fees menu, and the report tests use a separate helper for the Reports menu. The same goes for raising a click on the label-buttons the forms use. This duplication makes every new area of tests add yet another copy. I want one shared way to open any main-menu item and click a control, available to every test class. The report tests' sample-student type also needs a name that doesn't collide with other test helpers.

Right now the fees helpers module has its own Open(Of T), which shows MAINFORM and searches only MNUFees.DropDownItems for an item with the given text. It also has a Click that invokes the protected Control.OnClick through reflection. The Fees Balance and Student Report tests instead call ReportData.Open, which is probably a near-copy aimed at the Reports menu. Each new screen area tends to bring another copy. The one real difference between them is which top menu they look in.

I'll put a single Open(Of T) and Click in the Gui module, next to Run, Main and Unique, which all tests already use. Open searches every top-level ToolStripMenuItem in Main().MENU, flattens their drop-down items, clicks the first whose Text matches, and returns the last open form of type T. Searching all menus is simpler than taking a menu parameter, and callers already pass the item text. The risk is that two menus share an item text. First would then pick whichever comes first in menu order. For now the callers use "Fees Balance" and "Student Report", and I'll keep an eye on this if ambiguous captions turn up. The new Open does not call Show on the main form the way the old fees version did. Whether PerformClick and the child forms still behave with an unshown MAINFORM needs a check when I run the fees tests against it. Flattening uses OfType(Of ToolStripItem), so separators are included, but their Text won't match.

Both Fees.Open and Fees.Click go away. Every fees test calling them, and any other caller of Click, has to resolve to the Gui versions. That should mostly work unqualified because Gui is a module, but any call written as Fees.Open must be updated. ReportData.Open should go too, and its callers in the report test classes switch to Gui.Open.

The report tests' Pupil becomes ReportPupil. The fees module's balance helper takes a P with FeesRow, so there is probably another Pupil-like type that would clash or confuse once helpers are shared. Every New Pupil in the Fees Balance and Student Report tests changes, including the overload taking a fee type. The existing report tests already pin down the behaviour. Each one opens its form through the menu and checks the rows shown, so if they all pass, the shared Open finds items under Reports.